In the unit-conversion factor method for the slope/gradient category, three branches return hard-coded literals: 1000.00 for meters per kilometer to millimeters per kilometer, 1000.00 for meter per meter to meters per kilometer, and .001 for meters per kilometer to meter per meter. The class already has named constants for exactly these factors, and comments point out that the branches ignore them. These branches should use the shared definitions so each factor lives in one place and cannot drift.

Right now most branches in this method return named constants such as MetersPerKmToInchesPerMile and InchesPerMileToMeterPerMeter. Three do not. The MetersPerKM→MillimetersPerKilometer and MeterPerMeter→MetersPerKM branches return the literal 1000.00, and the MetersPerKM→MeterPerMeter branch returns .001. The existing comments say these literals match MetersPerKilometerToMillimetersPerKilometer, MetersPerMetersToMetersPerKilometer and MetersPerKilometerToMeterPerMeter. So the values are duplicated: if someone edits a constant, these branches silently disagree with it. I'll make each branch return the matching constant and drop the comments, since they only describe the inconsistency. Keeping the literals and fixing the comments would not help, because the duplication would remain.

Behaviour should not change, provided the constants really hold 1000, 1000 and 0.001. The comments claim they do, but I still want to check their declarations, and their types, before relying on that. The MillimeterPerMeter aliasing to MetersPerKM and the early return of 1 for equal units sit before these branches and stay as they are. A test should pin the three pairs to 1000, 1000 and 0.001 through the public conversion path, so any later edit to the constants gets caught.